After the backend's sign-in, identity and key-value storage moved under the Alsanor.Services namespaces, the Hex4 program-initialisation code still imports the old Lambda storage and data namespaces. It needs to build cleanly against the new backend clients so the game's sign-in continuation keeps working.

This file still imports Alsanor.Lambda.Storage and Alsanor.Lambda.Data. It also reaches the backend user through the partly qualified name Services.SBS.Authentication inside ContinueWithProgramInitialization. The backend clients now live under Alsanor.Services. Sign-in is Alsanor.Services.SBS.Authentication, and the key-value store sits in Alsanor.Services.Core.Storage with its data types in Core.Data. The Lambda imports are probably stale now and could bring in competing names, so I drop both and keep Alsanor.Lambda.Control.Monad, which the file still uses.

A bare "Services" is resolved against the enclosing namespaces and usings, so it may bind to the wrong symbol. I spell out Alsanor.Services.SBS.Authentication so the log call reaches the new static class. I still need to check whether the rest of the file used anything from the dropped namespaces.

Before sign-in, GetUserContext returns a context whose user_id is null, so the log line would print an empty id. That is only logging. A build check plus a run through the sign-in continuation should confirm the real user id is logged and the Google Play step still dispatches.